On the signed CF1R-ADD-02-14 compliance page, the stamp image is drawn on top of the user's name and title, so that text can't be read. The signature page should put both the signature and the stamp in positions that leave the name and title field visible. A test should guard against this coming back.

FillSignaturePage fills the user's contact block with FillTitle(1000, User.Contact). It then puts the signature image at 1004, the date at 1005 and Stamp.jpg at 1006. Its doc comment treats 1004 to 1006 as unused offsets inside the user block. On the CF1R-ADD-02-14 form, though, f1006 is the field for the user's name and title. So the stamp is laid over exactly that field and hides it. I'll move the stamp to 1008, just after the block, and correct the comment so it says only 1004 and 1005 are borrowed. I need to check that the form has an f1008 field in a sensible spot and that nothing else on the form already uses it. That's probably fine, but it has to be confirmed rather than assumed.

The test builds a report with a CF1R_ADD2Form containing a CF1R_ADD2_14Page and writes it out. It then reads the page-one content stream and matches the image draw operators of the form "q w 0 0 h x y cm /Name Do Q". It asserts there are exactly two images, the signature and the stamp. Each image rectangle is checked against the f1006 field position from the template PDF, and the test fails if the two overlap. The numbers are parsed with the invariant culture. If the drawing form differs, for example through rotation, the regex stops matching and the count assertion fails, which flags the problem.